The test methods in the LevelPlayTests class all begin with cryptic prefixes such as A10_, G1_G2_ or G5_G8_A24_ before the readable part of the name. These codes mean nothing to anyone reading the test runner output or the source, they crowd the names, and a test that covers more than one area carries an awkward stack of them. I want every test in this class to be named only by the behaviour it checks, so that failures read as plain sentences. What the tests do and the attributes on them must stay unchanged.

Every [Fact] method in LevelPlayTests currently starts with one or more tags made of a letter and a number, joined by underscores, and then a descriptive PascalCase phrase. Examples are A10_PlayOnTheLevelMenuLoadsTheLevelBehindItsLoadingScreen, G3_A3_SelectAllSplitAndGroupButtonsOnTheLeftHandedSide and G5_G8_A24_ZombiesWreckTheHumanStructureWhichCountsForTheTotalRageAndItsAchievement. Within this class their meaning is unclear. They probably point to items on some list of requirements kept elsewhere. The phrase that follows already describes the behaviour fully, so the tags only add noise.

The tags cause friction in a few places. Test runners sort and show names as they are written, so the output groups by opaque codes instead of by what failed. Tests that cover several areas get long chains of codes. The tags also have to be kept in line with whatever they refer to, and nothing in this file enforces that. Dropping them leaves names that read as sentences, which matches the style of the rest of each name.

There are two ways to do it. I could move the codes into xUnit Trait attributes, which would keep them available for filtering. I could also rename the tests into nested classes per area. Both go beyond the request, because the task is only to make the names readable. Adding traits would keep the codes alive, and I have no evidence that anyone filters on them. So the smallest correct step is to strip each prefix and leave the remaining identifier exactly as it is, with every letter of the descriptive part unchanged. Method bodies, the [Fact] attributes, and calls such as Play("Level_1_1") and Boot() stay untouched.

Edge cases are collisions and dangling references. Several tests share a prefix, such as the two A11_ tests, the two A13_ tests, the two G6_ tests and the three G9_ tests. Their descriptive parts differ, for example PauseFreezesTheLevelAndShowsItsGoalAndStarTargetsThenResumes versus InCasualModeThePauseMenuShowsTheCasualStarTargets, so no two methods end up with the same name. I still need to check each stripped name against the whole class, including methods outside the hunks I touch, to be sure there are no duplicates. The level names in strings like "Level_2_2" use underscores too, but they are data and must not be edited.

I should also search the project for any reference to the old names. That means nameof usages, CI filter expressions that select tests by name, or docs that list them. No other code file needs editing for this, but a pipeline config filtering on something like "G9_" would probably break silently and should be looked at. If one exists, it should switch to filtering on the new names or on the class.

No new test is needed because no behaviour changes. The checks are that the project still compiles and that the test runner discovers the same number of tests in LevelPlayTests as before. Each test should pass or fail exactly as it did, now listed under its plain descriptive name.